The category tree code walks tree nodes and subcategories as plain objects and casts each one by hand inside the loop. That adds noise and hides the element type. The loops should read cleanly with their real types and behave exactly as they do now.

Right now three loops iterate as Object and cast inside the body. Two of them walk TreeView node collections: the top-level walk over treeView.Nodes, which runs only when the active document is not a family document, and the recursive walk in AddSelectedTreeNode over treeNode.Nodes. The third walks category.SubCategories, where a separate Category variable is assigned from the cast object. C# foreach already does this cast when the loop variable is typed, so declaring TreeNode and Category directly gives the same run-time behaviour with less code and shows the intent plainly.

The other route would be a LINQ Cast or OfType. Cast adds nothing here, and OfType would quietly skip elements of the wrong type, which changes behaviour. A typed foreach keeps the current failure mode: a wrong element still throws InvalidCastException. Nothing outside these loops needs to change. A test only needs to confirm that the selected categories collected from the tree, and the child nodes built from subcategories, are the same as before.